The metadata parsing code in the offline objects model throws KSOfflineObjectsException with bare integer codes such as 2341, 2344, 2346 and 2338. It is hard to tell what each number means, and the same failure is easy to tag with the wrong code in a different class. These codes should refer to the shared, named error-code definitions so that each throw site states which failure it reports. The number a caller receives for each failure must not change. This matters because callers and support staff branch on these codes.

In this file the metadata parsing paths throw KSOfflineObjectsException with literal codes. A missing TIMESTAMP uses 2341. A null or empty namespace uses 2344, both in the else branch and in the wrapping catch. An unsupported relationship type uses 2346. Any failure while parsing relationships is rewrapped as 2338. The sibling relationship, object and namespace metadata classes have the same habit with 2338, 2346, 2400, 2336 and 2403. Nothing ties these numbers to a meaning except the message string next to them.

I want each literal replaced with the matching named member from KSSyncErrorCodes. That gives SetupEmptyMetadataDeltaContext for the timestamp case, SetupMetadataNamespacesNil for the namespace cases, SetupInvalidRelationshipType for the bad type, and SetupUnableToParseMetadataJSONRelationship for the relationship catch. I prefer this to adding per-class private constants because the codes are shared across classes, and one central definition keeps 2338 meaning the same thing everywhere. The exception's first parameter probably takes an int. KSSyncErrorCodes needs a look to confirm whether its members are int constants or an enum. An enum would need a cast or an overload. Either way, each member's value must equal the old literal. I also have to check that the members I use actually exist in KSSyncErrorCodes, including oddly spelled ones like MetadataUnableToParseMetadataJsonNamesapceMetadata.

Behaviour stays as it is: the messages, the "OfflineObjectsError" domain and the inner-exception wrapping are unchanged. Some catch blocks still rewrap exceptions thrown inside the try. For example, the 2346 throw sits inside the relationship try and is rewrapped by its catch. I leave that untouched. A test should pin the numeric code for each path, such as metadata with no TIMESTAMP giving 2341 and an empty namespace giving 2344. That way a mismatched enum value would show up at once.